When an envelope's invoices all use cash or part payment, the validation checks that each invoice has a paid amount above zero. If an invoice has no payment object at all, the check crashes instead of reporting an error. It should return the usual "every invoice needs a cash or part payment" validation error.

Today the check runs once it has confirmed that all invoices in zrf.lst_fatura share one odemeTipi and that this type is Nakit or Parca. It then reads bir.nakitYaParcaOdeme.Miktari on each invoice with no guard. When nakitYaParcaOdeme is null, that read throws a null reference exception instead of returning zarf_jemi0fakturadaNagtYaBolekTolegBolmalyDal. A missing payment is plainly the same failure as a zero amount. So I treat null as failing in the same lambda, checked before Miktari is read, and return the existing message. I don't add a separate branch or a new error text. Invoices with other payment types are still not checked.

Another validation path in the project runs the same Any check. It needs the same null guard so both paths behave alike. That other file also passes neAraniyor.Musteri where sorting the product list wants neAraniyor.Urun, which is worth fixing alongside.

Tests should cover a Nakit invoice with a null payment, one with Miktari of zero, and one with a positive amount. The first two must return the validation error and the third must pass.